Several HomeController actions misbehave. A member logo picked by an admin is lost once the start screen loads without branding, and the screen falls back to the generic logo. An uploaded company logo gets a lowercase extension while the rest of the app expects "JPG". Logging in before any admin exists fails instead of showing the error page. TryAgain returns nothing, so a candidate cannot retake the quiz. All four should work.

When the start screen finds no branding for the insurer session, it always sets DataService.InsurerLogoName to "GenericInsuranceLogo.png". That overwrites a logo chosen earlier, which is probably stored in Admins.CompanyLogo2 (the test expects "member-logos/Member2.png" there). I will read CompanyLogo2 from the first admin row and use it when it is non-empty, and keep the generic logo as the fallback. That also covers the case where there is no admin row at all. The upload path builds a GUID filename with ".jpg". The default logo is "LOGO1.JPG" and the physical file is written from LogoFilePath, so I will use ".JPG" for both CompanyLogo1 and DataService.CompanyLogoName. That way the test can open the file using the stored name.

In ProcessLogin, the branch where no admin exists calls View(model), which looks for a view named after the action. I will name "Error" explicitly so the standard error page is rendered. TryAgain currently returns null. It should increment DataService.NumberOfAttempts and redirect to "Quiz" so that a fresh session header is created. The tests should check four things: the chosen logo survives the intro page, the uploaded logo can be opened from the stored name, a login with no admin shows the error text, and TryAgain redirects to "Quiz", produces two headers and reports attempt 2.